The shared test case setup sets the court panel by taking whatever panel the database already has for Tribunalul București, and falls back to the default if there is none. The fixture should always have a known, named panel with a judge and hour, so tests that check generated documents see predictable text no matter what the database holds.

At the moment the shared dosar fixture sets DosarInstanta.Complet from Instanta.GetCompleteByInstanta(...).FirstOrDefault(), falling back to the existing Complet. The result depends on what the test database already holds for the court, which may be nothing. Any test that asserts on text built from the panel then gets whatever value happens to exist. The new window and document tests expect stable strings, so they need a deterministic complet.

I plan to build a CompletDeJudecata in the fixture. I'll set InstantaId to the court's Id, use a fixed Denumire, Judecator and Ora, call Update() to save it, and assign it to the case. Saving it matters because code that reloads panels by court id should find this one. I'll keep the same approach for Practician for now. It still needs a look whether calling Update() on each setup creates duplicate panels across tests. A test should show that forms listing the panels, and documents naming the judge or hour, show these fixed values.